The audit logging calls across the backend pass the same arguments under different parameter names: Portuguese names in some places and several English variants in others. These calls need to use one consistent set of argument names that matches the audit service, so logging compiles and reads the same everywhere.

In StepUpVerifier the failed reauthentication path calls _audit.LogWarnAsync with modulo, acao, mensagem and extraJson, plus usuarioId. Other call sites use origem/acao/detalhesJson, system/details, app/extra/corr or module/newData for the same ideas. It looks like the audit interface is being standardised on one vocabulary: source, operation, message, detailJson, with ex, itemCount, status, entityType, entityId and correlationId on the batch and error methods. Every named-argument call breaks as soon as the signature changes, so each caller has to move to the new names. Positional arguments would avoid the naming problem, but they are fragile with this many optional parameters. Named arguments that match the interface keep each call readable.

Here the fix is only a rename: modulo becomes source, acao becomes operation, mensagem becomes message and extraJson becomes detailJson. The values stay the same: "EXPORT", "STEP_UP_FAILED", the message and the interpolated metodo JSON. usuarioId keeps its name. A test should check that a failed step-up still writes one warning audit entry with source EXPORT, operation STEP_UP_FAILED and the method in the detail JSON. Any remaining callers of the audit service probably still need a look.